Code that looks up or starts downloads through TransportService has to cast each result with `as Downloader`. If the service ever returns a different task type, the cast quietly yields null and the failure appears later, far from its cause. Download lookups and additions should hand back a Downloader directly, so callers need no casts and a type mismatch is caught when building.

In LoadDiffDownState I fetch the manifest task and the content task by Id plus "DiffDown1" and "DiffDown2", and later fetch the "DiffDown2" task again to attach DifferenceDownloadCompleteHandlerLoad. Each call ends with `as Downloader`. That cast merges two cases into one null: no task is registered under the key, or a task exists but is not a Downloader. The existing null checks should only mean the first case. With TransportService probably changed to return Downloader from GetDownloader and AddToDownload, the casts become redundant and I can drop them instead of adding type checks at every call site.

The null checks and the State conditions on Finished and Failed keep their current logic, so the resume behaviour of the diff download stays the same. The download sync code that calls AddToDownload loses its cast too. The comment above it, which explains what happens when the task is not a Downloader, needs a second look once the return type settles. Other callers of these two methods probably need the same cleanup. A test should check that looking up an unknown id still gives null, and that a running "DiffDown2" task gets its Completed handler attached.